Looking up a scene object by path ("Room/Child") goes wrong when several rooms share a name, as the two checkpoint rooms do. The lookup settles on one room first and only then looks for the child. So it can return nothing when a later room of that name holds the child, or return an inactive child while an active one exists elsewhere. Path lookups should consider every room of that name and prefer an object that is actually active, so commands act on what the player can see.

Right now Find scans Driver.SceneObjects for the first object named by the first path segment and swaps to a later one only if that one is active in the hierarchy and the held one is not. Then it calls FindChild on that single root. Activity is judged on the root, not on the thing the path names, and a missing child in the chosen root gives null even when another root of the same name has it. All already does the right walk: it tries every same-named root, resolves the child path under each, and keeps the active results. It falls back to Need when none are active.

So I'll pull that walk out into one helper that returns every object the path resolves to, with no activity filter. Find then takes the first active match, else the first match, else null. All keeps only the active matches and falls back to Need(path) as before. Need probably goes through Find, so its fallback now also benefits. I prefer this to patching Find's root selection, because any rule that picks a root before resolving the child can still pick the wrong one. Sharing the helper also stops the two lookups from drifting apart. Single-segment paths behave as before, since the match is the root itself. Order still follows SceneObjects, so "first" means the same thing.

A test should build two rooms with the same name, each holding the same child, with only the second child active. Find on the child path should return the second child. Another case should give the child only to the second root, where Find must still find it. All should return only the active children.